The Facebook manager survives scene loads, but once a load destroys the old scene, fetching the profile no longer reaches the new scene's Dreamcoin panel and game manager. Also, sharing a game over or sending an invite before the app-link callback has run should log an error rather than failing outright. Both should work when not logged in and after reloads.

FacebookManager calls DontDestroyOnLoad in Awake and looks up dreamcoin from the "MainMenu" object only there, once. After a scene load, that Dreamcoin and the old gameManagerMaster are destroyed. GetProfile's callback then calls dreamcoin.setNameAndEmail and reads gameManagerMaster.isDreamcoinOn through dead references, so the new scene never gets the name. In that callback I will re-find dreamcoin and call SetInitialReferences when either reference is null. I prefer this to re-wiring on every scene-loaded event, because the lookup happens only when it is needed. ShareGameOver and Invite build a Uri from AppLinkURL, which stays null until DealWithAppLink runs. Defaulting it to the store URL gives them a valid Uri from the start.

For tests, the not-logged-in case should call ShareGameOver("Classic", 0) and Invite and expect "Error on share!" and "Error on invite!" in the log. A second test saves the session "Ann", "ann@example.com" and inits FB. It then destroys every object except the manager's and steps a frame. Finally it builds a new FruitScene with isDreamcoinOn true and checks GetProfile logs "Dreamcoin: open for Ann ann@example.com".